The wizard pages of the SharePoint installation wizard reach their host through a private helper property named ParentWizard2. The name says nothing about what it returns. It reads like a leftover second copy of the base ParentWizard, and readers have to open the getter to learn that it is a typed cast to SharePointInstallationWizard. I want this accessor to have a name that says it is the installation wizard, used the same way on every page, with no change in behaviour.

On this page, and on at least the download/extract page and the loading page, there is a private property ParentWizard2. Its getter casts the base ParentWizard to SharePointInstallationWizard. Every use goes through it: building the setup steps from SelectedInstallationFiles (en-US first via OrderByDescending on LanguageLCID == 1033), getting titles with GetTitleForInstallationPackage, passing LCIDs to InstallStepCreateUmbrellaWebsite, and calling Close() after the result message boxes. The trailing "2" only exists because ParentWizard was already taken. It hints at nothing about the type, so the code reads worse than it should.

I'll rename it to InstallationWizard on each page that declares it and update every call site. I'm keeping it a per-page private property, not pulling a shared typed accessor into a common base class. Those pages may not share a suitable base, and the goal here is a pure rename, not restructuring. Changing the semantics of the base ParentWizard is also out, since other code may depend on it. The getter body stays exactly the same. That includes the existing InvalidCastException behaviour that the comment on the loading page mentions when a page is hosted by another wizard type.

The risk is a missed reference. Because the property is private, any leftover ParentWizard2 fails to compile rather than misbehaving, so a clean build of the project is the main check. I should also grep for the old name in the other pages that still need a look. No behaviour changes, so no new test is needed. If there are existing tests, they should still show English packages ordered first and the wizard closing after both the failure and the success message.